The hero tests cover the player's own moves but not the enemies the hero meets. The strawberry walker and the strawberry hitman have no tests. That covers how a strawberry walks, turns at ledges and barriers, charges and attacks, and recovers. It covers how a banana stun pauses either enemy, how an arrest removes them and counts toward clearing the level, and how the hitman turns and shoots. Any change to these timings or speeds can break gameplay unnoticed. I want tests that pin down the current enemy behaviour frame by frame, with no change to game code.

The fixture already builds a small level and steps the engine one frame at a time. It has helpers I plan to reuse: Build, Until, Press, Anim (which records animator triggers) and Box. Berry and Hitman probably already exist too, because I call them as if they do. Those two, and Armour, still need a check that they place the enemy at the given x and facing, and that Armour leaves the hero with one extra hit point. The enemy scripts, AI_Strawberry and strawberryHitman, stay as they are. This work only records what they do now, so each number I assert has to come from their current timing. I should not pick numbers that merely look reasonable.

For the strawberry I pin down its two speeds. It walks at 2 and runs at the hero at 5, both signed by facing. I also check what follows an attack: "Attack" fires, the hero drops to 2 hp, and the body stops the next frame. Forty frames later the berry has turned to localScale.x of -1, and one frame after that it walks off at 2. The game has a grace period at start, so I keep the berry inactive for 101 frames and switch it on only after that. Otherwise the charge would be masked and the test would depend on level start-up timing. A second test checks both turn reasons. A barrier, a box tagged "barrier", flips the berry past x 3.2, and it then charges back at -5. The ledge flips it again before x 2.7. Position bounds are looser than exact frame counts here, which I prefer because physics contact is less predictable.

The banana stun test checks the window from both sides. The stun begins once "stun" is triggered. One frame later frontAttack is off and velocity is 0. It is still so 140 frames later, and 10 frames after that frontAttack is back on, "free" has fired, and the berry charges at -5. Checking just inside and just past the limit catches off-by-some errors in the stun length. Checking only the end state would miss them.

The arrest test uses a real levelController with totalEnemies set to 1, so I can see the clear count change. The hero has cuffs and walks into a berry until "Arrest" fires. The berry gets "Arrested", and I call its Arrested method myself, standing in for the animation event, which never runs in the test loop. After that its velocity is 0 and both backCatch and frontAttack are off. At 80 frames it still exists and the level is not cleared. By 100 frames it is gone and enemiesCleared is true. One edge case matters. A berry arrested while its level or phase is switched off must still disappear once it is enabled again, so I switch the second berry off and on and expect it to be destroyed.

For the hitman, a hero behind it triggers "turn". The flip lands between frames 98 and 100. It then shoots once, and I send playFire by hand, again as the animation event, which leaves exactly one EnemyProjectile under lvl1. A second "shoot" comes within 125 frames. Under a banana stun it adds no shot during its first 130 frames. It is free by 160 frames, with the second shot already fired by then. An arrest disables backCatch and removes it after about 100 frames.

I use Assert.Single and counts on triggers, not Contains, where the number of shots matters. A doubled shot or a doubled projectile is exactly the regression these tests should catch.